In FishController's "SPIDE" collision handling, the local holding the net's damage is named `dameValue`, a misspelling that makes the code harder to read and search. It should be named clearly for what it holds, with hit and kill behaviour left exactly as it is.

In the "SPIDE" case of the collision switch, FishController reads the `damage` field from the other object's SpideController into a local called `dameValue`. It then subtracts that local from `hp` only when a random roll from 0 to 99 is at or below `killFishRate * 100`, and checks `hp <= 0` afterwards. The only problem is the misspelled name. I am renaming it to `damageValue` and updating its single use in the subtraction. The name is local to this case block, so nothing outside needs updating, and behaviour stays the same.

This fits a wider naming cleanup. The constant `SPIDE_TAB` in LIB becomes `SPIDE_TAG`, and its use in the scene setup becomes the same. The string value "SPIDE" is unchanged, so this case label still matches. There is nothing new to test. An existing play-through of a net hitting a fish should still lower hp in the same way.